Saves currently go out as a whole table in one pass, with no way to write or read a single object on its own. We want a save file in which each object of the table is stored as its own record. Objects could then be saved, replaced, removed and loaded one by one by id, and a load would only need to decode the root object up front. This matters for large scenes, where rewriting or reading the whole table for every change is wasteful. The record encoding should match the existing binary table format.

The binary table serializer's version namespace already holds per-version code that writes typed values and throws SaveItInvalidDataException for unknown types. It has no version entry point that writes and reads one SerializableObject as a standalone unit. The new VFS-backed table serializer needs exactly that. It writes each object into its own record keyed by the object's Id and decodes a record back on demand. So I am adding a V1Dot0 class whose object-level methods are public, plus whole-table Serialize and Deserialize methods that just prefix a count and loop over the objects. The VFS serializer can then call SerializeObject and DeserializeObject directly, with no second encoding for records.

Each object is written as its Id, its TypeName and a property count. Each property is written as its name and a kind byte: 2 for a reference, followed by the referenced id; 1 for an inline value, followed by the property's TypeName and the value written through Helper.WriteValue; 0 for null. Reference is checked before Value, because SaveContext only ever sets one of them. On read, the value's type is resolved with Type.GetType on the stored name and handed to Helper.ReadValue. I still need to check that the names CreateTypeName produces resolve that way, including for arrays and Unity types. If Type.GetType returns null, what happens depends on how Helper.ReadValue treats a null type, and that needs a look.

A test should round-trip objects with all three property kinds through SerializeObject and DeserializeObject and compare ids, type names, property names, references and values. It should also round-trip a multi-object table, including an empty one, through the table-level methods, and cover an object with no properties.